Hovering quickly across tooltip-bearing elements can leave the tooltip hide timer in a bad state. When an older hide timer fires, it clears the shared timer field even though a newer timer has since been scheduled. The newer pending hide can then be lost or left unmanaged. A stale timer should never wipe out a fresh one.

Right now HideTooltipFormTimerProc runs on a thread-pool thread. It queues the window work onto MainWindow.mainWnd's Dispatcher with BeginInvoke, then unconditionally sets hideTooltipTimer to null. Meanwhile the scheduling code creates a new one-shot Timer whenever tooltipForm is non-null, with a 500 ms delay for a non-empty groupGuid and 200 ms otherwise. If a new timer is assigned to hideTooltipTimer between scheduling and an older callback firing, the older callback nulls the field. After that, the code that checks or disposes hideTooltipTimer no longer sees the live timer.

I'd rather not thread timer identity through the state object, since md is already used as the state. Instead I'll wrap the callback in a lambda that captures its own Timer. After calling HideTooltipFormTimerProc, the lambda clears hideTooltipTimer under lockObject, but only if the field still refers to that same timer. The captured variable is assigned after construction. A very early fire would see null and simply skip clearing, which is harmless. I should check that other writers of hideTooltipTimer also take lockObject. A test should pin down that a timer superseded by a newer one leaves the newer reference intact.